The rank panel has nothing to show. The data class keeps no record of cleared levels and no rank list, so the panel cannot be filled. There is no rank server. I want a local ranking: just the local player, scored as the sum of their best score on every level they have cleared. When that data changes, the panel should update if it exists.

Right now the data class holds user and level data but has no store for per-level clear results and no rank entries. That leaves the rank panel, which the main panel attaches hidden and shows on RankBtn, with nothing to read. There is no rank server, so the ranking has to be built locally. I am adding a dictionary of pass info keyed by level id and a list of RankModel. A refresh method totals MaxScore over the cleared levels and rebuilds the list as one entry: rank 1, with the user's PlayerID and PlayerName.

The panel script may not be registered yet, since it is probably set in its own Awake and the panel starts hidden. So the refresh checks VirusApp's RankPanelScripts before telling it to redraw. With no levels cleared, the score is 0. Whatever records level clears still needs to call this refresh. A test should check the summed score and that a repeat refresh leaves a single entry.